The e-mail handling code works, but parts of it are hard to read. Some local variables and a parameter have names that say nothing or mix languages (a list of exception messages named `ioe`, a loop variable `ww`, a parameter `_emailConfiguration` styled like a private field). There are also leftovers that add noise: a redundant cast after a type check, a `.ToLower()` on a literal that is already lowercase, and a private field in the saver class with inconsistent casing. Tidy these up so the code reads consistently, without changing any behaviour of sending, downloading or saving e-mails.

This is a readability pass, so behaviour has to stay exactly as it is. I start with the helper that joins exception messages. It walks `ex` through `InnerException`, collects each `Message` into a list called `ioe`, and joins them with `separator` through `Aggregate`. The name `ioe` says nothing. Since the rest of the file uses Polish names, I rename it `komunikaty`. In the sending path, the loop over `wiadomosc.Zalaczniki` uses `ww` and reads `Nazwa`, `Tresc`, `MediaType` and `MediaSubType` from it. I rename it `zalacznik` so the attachment call reads on its own.

`PobierzZapiszIUsunEmaile` takes its configuration as `_emailConfiguration`. The underscore prefix makes it look like a field, and the English name clashes with `zapisywacz` and `logger` next to it. I rename it `konfig` and update its uses in `client.Connect` (`Pop_Serwer`, `Pop_Port`) and `client.Authenticate` (`Pop_Login`, `Pop_Haslo`). This is a public static method, so a parameter rename is not purely local. Any caller that passes the argument by name would stop compiling. Positional calls are unaffected. I still need to search the callers for a named `_emailConfiguration:` argument.

Inside the attachment-collection loop, the code checks `attachment is MimePart` and then casts to `mp` on the next line. Pattern matching with `is MimePart mp` does the same thing in one step, and `mp` keeps the same name, so the body below needs no edits. The disposition check compares `mp.ContentDisposition?.Disposition.ExtIsNull("")` against `"inline".ToLower()`. Lowercasing a literal that is already lowercase produces the same string, so I drop the call. The comparison stays ordinal and case-sensitive exactly as now, and the `.pdf` test with `OrdinalIgnoreCase` is untouched. Which parts become attachments does not change. The line that counts attachments stores `Zalaczniki.Count()` in `licznik_zalacznikow` and uses it only in the next log line. I fold the call into the `string.Format`. `Count()` is still called once at the same point, so the logged number is the same.

The saver class has a private field `_sprawdzczyJuzPobrany`, while the delegate type, constructor parameter and method all use `SprawdzCzyJuzPobrany`. I rename it `_sprawdzCzyJuzPobrany` in the declaration, the constructor assignment and the `Invoke` call in `SprawdzCzyJuzPobrany`. It is private, so nothing outside the class is affected, though I should check for reflection-based access just in case.

I am deliberately not touching other things the code hints at. `attachment` stays as it is, and I leave the structure of the POP loop, the stage logging (`etap`), the TLS settings and the `Aggregate` join alone. Changing the disposition comparison to ignore case, or replacing `Aggregate` with `string.Join`, could alter results on edge inputs. That belongs in a separate, behaviour-level change, not in a rename pass.

For verification, a compile confirms the renames are complete. A test of the message-joining helper should pin that an exception with two nested inner exceptions yields all three messages in outer-to-inner order with the separator between them. For downloading, a test with a fake message should pin that an inline non-PDF part is skipped, while an inline PDF part and a regular attachment are kept. The logged attachment count should match the collection size. For the saver, constructing `EmailZapisywacz` with a stub delegate should show that `SprawdzCzyJuzPobrany` still forwards its arguments and returns the delegate's result, falling back to false when the delegate is null.